The statistical test suite repeats the same small helpers in several test classes. The code that turns a set of jagged series arrays into the two-dimensional values array a chart takes is copied into at least two classes. The code that paints a chart onto a bitmap is copied into three, and one copy paints at 500 pixels wide instead of 400. These copies can drift apart, and every new test class needs another one. I'd like a single shared version of each helper that all the test classes use, with no change to what any test checks.

In this class a private `Rows` helper takes a `params double[][]` and copies each series into a `double[series.Length, series[0].Length]` array. The array's width comes from the first series, so no series can be longer than that, and longer ones would fail the copy. Series C gets around this by filling its tail with `double.NaN` to reach eight points. `Attach` calls `Rows`, and so do the regression-with-X-values test, the recalculation test and the saved-state test, each passing the result to `Host.NewChart` or to `chart.SetValues`. The gallery tests build the same array inline inside `Show`. There are also private `Paint` methods in three classes, two at 400×300 and the legend-box one at 500×300.

Since every test already goes through the internal static `Host` class to make and attach charts, `Host` is the place for these helpers. I move `Rows` there unchanged and add `Paint(Chart, int width = 400)` with the height fixed at 300. The legend-box tests call it with 500 so their pixel and width checks (`plotRight < fullWidth - 50`) see the same geometry as before. The other callers keep 400 through the default. I considered a test base class, but the classes don't share a common base now, and they already depend on `Host` for `NewChart` and `Attach`, so a static helper fits better. `Host` will need `using System.Drawing` for `Bitmap`, `Graphics` and `Rectangle`. After this, the `System.Drawing` usings in the test files may be unused. Probably not, since they still use `Color`, but that needs a check.

In this file the work is mechanical. I delete the private `Rows` and point every call at `Host.Rows`: `Attach`, the X-value regression, the `NewChart` and both `SetValues` calls in the recalculation test, and the `NewChart` and `SetValues` calls in the saved-state test. The copy loop in `Show` in the gallery tests collapses to a single `Host.NewChart(Host.Rows(series))` call. The behaviour should be identical, including the jagged-length caveat above, which I leave as it is.

No new test is needed. The existing assertions on means, limits, `DataChanged` counts, frozen state and pixel colours should pass unchanged, and that shows the shared helpers give the same arrays and bitmaps as the copies they replace. While I'm in `Statistics`, the comment in the confidence setter says ClearError re-evaluates the studies, but the call is `RefreshAll`, so I'll correct the comment.